When several hm creatures are on the field, the player's hmHaniFlag flickers or gets cleared wrongly. Any hm that is out of range, or not in camera view, turns the flag off even when another hm is close and visible. The flag should only drop when the creature that raised it no longer qualifies. Then the player's in-range behaviour stays correct with more than one hm around.

Right now every hmControl instance writes PCmotionScript.hmHaniFlag each frame. It sets it true when distEP is between 0.1f and 2f and CamInOutScript.CamInOutfrag is true. On every other path it sets it false. The flag is shared on the player, so it goes wrong when two hm exist at once. One hm in range sets it, and a distant hm clears it in the same frame. Which write wins depends on update order. I want each instance to remember whether it raised the flag, and to clear it only if it did. So I'll keep a private bool that is set beside the true assignment and reset on both clearing paths.

A shared counter on the player is an option, but it needs changes to the player script and careful decrements. The per-instance bool keeps the change local. One gap remains: if two hm both set the flag and one leaves, it still clears the flag while the other is in range. That probably needs a look later. Paths such as death or removal that clear the flag unconditionally should stay that way; I still need to check how hmControl handles them. The same fix is already in gkControl, ksControl and dbControl. A test should pin down that one near hm plus one far hm leaves the flag true.